Two card writers each build the JSON "social" entry by hand, listing every one of the roughly forty handles (skype, facebook, twitter, the Yahoo accounts, wechat, youtube and so on) with their keys. The two lists have to match each other and the keys that the social-links reader expects. Any new network or renamed key means editing both places, and a missed edit produces a card whose social block differs depending on which writer made it, or that will not read back. There should be one definition of the social entry that both writers emit identically and that stays consistent with how it is read.

Right now this writer sets social to a cast-to-object anonymous type with about forty properties. Each one maps a lowercase key such as skype, skype2, gadugadu, mailruagent or wechat to the matching SocialLinks property. The other card writer has the same block with the same keys in the same order, only without the comments or the cast. Nothing ties either list to the keys FromJson reads on the social-links class. The duplication is the whole problem: the keys are a wire format, and today three places encode it.

I plan to put a ToJsonObject method on the social-links class, right next to FromJson, so the writing and reading keys live in one file. It will return the same anonymous object, and both writers will call it for social. I'm keeping it as an anonymous object rather than building a JObject because the existing output shape should not change. Both writers already serialize anonymous objects, so the property names and order stay as they are, and null handles probably serialize the same way as before. I'll return object, since an anonymous type can't be named as a return type and this writer already cast to object. I'll drop the inline comments here (homepage, username, store URL, and so on), or move them to the new method if they still help.

Before finishing, I need to grep for any other place that builds this social shape, because other files probably change too. For tests, I'd serialize a fully populated SocialLinks through ToJsonObject and check that every key is present with the right value. I'd also read it back through FromJson and expect an equal object, and check that both card writers produce byte-identical social blocks for the same input, including when every handle is null.